When a run starts from a saved map, the minimap misbehaves. Rooms the player already discovered are drawn a second time. The room the player is standing in is not highlighted. Doors that were waiting for a room to be discovered never appear. The minimap should treat a saved room and the matching room in the live level as the same room, so that each room is drawn once, highlighting is right, and pending doors show up.

In MapDrawer, every check for "is this the same room" uses == on MapRoom objects. There are four of them: whether a newly discovered room is already in spawnedRooms, whether a waiting door belongs to the new room, whether a premade room exists, and which spawned room gets actualRoomColor. For a class, == is reference identity. Rooms that come back from a save are fresh instances and are never the same object as the rooms in the level layout, so every one of these checks fails. The result is a duplicate minimap entry, no highlight on level.actualPlayerRoom, and waiting doors that never get instantiated. I want value comparison through Equals. I still need to confirm that MapRoom's Equals compares meaningful fields such as scene path and position, not just the reference. I prefer calling Equals at these sites over overloading == on MapRoom, because an operator overload would silently change every null check and comparison elsewhere in the code.

For waiting doors I call newRoom.Equals(waitingDoors[i].room) rather than the reverse. A door entry can carry a null room, and saved door data is built that way, so calling Equals on the door's room could throw. The spawnedRooms entries are always built from a real room, so room.room.Equals is fine there. A test should save two rooms, with the start room among them, and start a run. It should then assert that the minimap has exactly two room children, that the current room shows actualRoomColor and the other shows visitedRoomColor, and that the door count includes the saved door.